Reading a second HEX file into the same VirtualPIC leaves EEPROM, ID locations and config words from the earlier file in place, so a program-only file looks like it carries old data. Each read should reflect only that file. Displaying a freshly created chip should also work before any file is loaded.

Right now ReadHEX rebuilds ProgMem at full capacity filled with 0xFF, but it leaves EEPROM, IDlocs and ConfigWords as they were. AddressMSB also carries over from the last extended-address record of the previous file. That is probably why a program-only file's data at 0x0010 could land in a stale region. I'll null the three other regions and reset AddressMSB to 0x00 at the start of each read. That way only the file's own records fill them. Nulling rather than blanking them also matches how ToString already prints an absent EEPROM.

The loop condition also tests EndOfStream before the current line is handled. So when a file has no end-of-file record, its last line is read but never processed. I'll loop on the record type alone and break after handling a line once the stream is empty.

Regions can now be null, so ToString has to guard ProgMem too. A new VirtualPIC probably has no ProgMem until a file is read.

Tests should cover two things. First, re-reading a program-only file leaves EEPROM, IDlocs and ConfigWords null. Second, ToString on a new PIC18F2455 starts with "Program Memory:".